On the Snow stage select, locked stages are only known to stay shut in one case: seven stages open and the eighth pressed. Every locked button past the last open stage should do nothing, for any progress count, while the last open stage still starts its level.

The stage select reads WhichLevel1 as the progress count. The only test sets it to 7, presses slot 8, and checks that LevelSelected stays 0, that no scene loads and that no StartApp ad line is printed. It then presses slot 7 and expects 8. That leaves the other buttons unchecked. Each slot probably has its own guard against WhichLevel1, and a slip in any one of them would let a locked stage start. This matters more now, because the level scene will keep the stored LevelSelected instead of forcing 1. I still need to look at every slot handler and make their checks consistent.

A single extra case would not be enough. I would rather parameterise the test over open counts 6 to 9. For each count, it presses every slot from open + 1 up to 14, which covers the far end of the row as well as the neighbour. After those presses, nothing may be stored, loaded or printed. Pressing the open slot must then store open + 1, which pins the off-by-one between slot and level number.